Several XPPanel behaviours are wrong. The header gradient always ends in the system caption colour and ignores the panel's own header colour. No border is drawn, even when a border width is set. The arrow shows "down" after any real change, including an expand, and flips to "up" when Collapsed is set to its current value. Toggling during an animation can move the panel the wrong way. The arrow and the animation should follow the Collapsed state.

Today the paint routine builds the header's LinearGradientBrush from WhiteSmoke to KnownColor.GradientActiveCaption, so the configured header colour never reaches the gradient. I'll use hColor, which is probably the field behind that setting; this still needs a check. The block under `If Me.bWidth > 0` is empty, so a border width does nothing. I'll stroke both the body path gp and the header path gph with borderPen there. The Collapsed setter puts the down image on any real change and the up image otherwise. Expanding therefore shows "down", and setting the current value again resets the arrow to "up". I'll keep the "start only on a real change" guard. After it, I'll choose the image from zsCollapsed alone, so a repeated assignment leaves the arrow correct.

StartAction picks its direction from the height: at or below zsMinHeight it grows, otherwise it shrinks. Suppose the user expands while a collapse is still running. The height is still above the minimum, so the panel keeps shrinking. Taking the direction from zsCollapsed fixes this, and the setter already stores the new value before it calls StartAction. The timer's stop conditions probably still need a look so that a reversed run ends at the right bound.

Tests should check that collapsing ends at the collapsed height and expanding returns to MaxHeight. They should check the ActionStarted, ActionTick and ActionStopped order, and that a header click toggles Collapsed while a body click does not.